Time conversions in the timeline code are written as bare numbers: tick values get divided by 10000, and step sizes are long products of tens and thousands. Readers cannot tell what units these are without working out the arithmetic. The conversions should state their units plainly, with no change in behaviour.

In Find, BackGroundBegin and BackGroundEnd are tick values. They are divided by 10000 before going to PictureCanvas.GetDisplayBlocks, and the nearby comment only calls the result "the coarser unit". A tick is 100 ns, so 10000 ticks make one millisecond, and that constant is exactly TimeSpan.TicksPerMillisecond. Swapping it in leaves the long integer division, and therefore the truncation, just as it is. Negative values still truncate toward zero, as before. The file needs a using System directive added for TimeSpan.

The same bare literal turns up elsewhere in the project. It is used for the Manager queries, for GetNextPicture, and for the ClusterNode key in Picture, and the axis step constants are built the same way. All of these should move to TimeSpan constants together, so that the codebase stays consistent. I'd rather name the unit right where it is used than add a private constant, because the framework value already says what it means. A test can check that GetDisplayBlocks receives the same millisecond bounds as before for a few tick inputs, including values that are not multiples of 10000.